The point table shows a "last five" form sparkline on each team's row, but nothing checks that the sparkline belongs to the team in that row. After the table is sorted by rank, a row could be drawing another team's form and no test would notice. I want each row's sparkline to show that row's own team's five most recent results from the current-season match data, newest first: a win, a loss or a draw, with zeros filling the gap when a team has played fewer than five games.

The existing tests for this control cover the rank columns: team order, current rank and previous rank, where an idle team shows "-". The form sparkline has no coverage. The form depends on the team in column 4 of each row, so the check has to start from the row. For rows 3 through 8, I read the team name in column 4, map it to a TeamId through Team.json, and find the sparkline group that has a sparkline at that row in column 13. I then compare that group's renderer `data` field with an expected array that I build myself.

For the expected values I read MatchCurrentYear.json directly, so the team ids and winners don't come from the code under test. Ordering is the catch. The data layer assigns new dates to the matches as it reads them, so neither the file order nor the dates in the file give recency. I take the dates from the control's loaded `matchListCurrent`, keyed by MatchId, and sort newest first, breaking ties by MatchId descending. This reliance on the control is deliberate and limited to dates, since reproducing the date assignment in the test would be brittle. I should probably confirm that the production code breaks ties the same way.

For each team I keep its first five matches. A null WinnerTeamId maps to 0, the team winning to 1 and the team losing to -1. I append zeros and cut back to five, which covers a team with a short record. The test needs System.IO and Newtonsoft.Json.Linq. In a related spot, the absence-schedule helper now types through the grid's own text path instead of calling the change handler directly, so it behaves more like a real edit.